Searching the catalog or customers with lowercase or unaccented text, such as "jose" for "José Pérez", finds nothing. Search should ignore case and accents on name, code, document and email, so staff at the till can find records however they type them.

Today the product search builds a folded key from the input and requires both `NameKey.Contains(key)` and the raw `Name.Contains(s)`. It does the same for code, pairing `CodeKey.StartsWith(key)` with `Code.StartsWith(s)`. The raw columns keep the database's collation, which tells case apart, so that second condition throws away exactly the matches the folded key was meant to catch. The existing comment only says the pairing follows from && binding tighter than ||; it gives no reason that holds up. The fix is to drop the raw half and match on the folded keys alone. Barcode owners still match through `owners.Contains(p.Id)` as before, since barcodes are exact strings.

The same paired pattern appears in the exact-lookup branch's name prefix and in the customer search across name, document and email, so those need the same change. In the email case I keep the null check on `EmailKey`. When no key comes back, the customer search falls back to plain matching, which I leave alone. A test should save "José Pérez", search "jose" from the till, and expect a single hit on the document number.